The launcher needs a global hotkey that opens its menu from anywhere. Today nothing both registers that hotkey and records the value Windows will send with it. Without that value, the WM_HOTKEY handler cannot tell that the press is ours.

The form already has a KeyModifiers flags enum whose values match MOD_ALT, MOD_CONTROL and MOD_SHIFT. It probably also declares the user32 RegisterHotKey taking a window handle, an id, the modifiers and a virtual key; I still need to check that declaration's parameter types. What is missing is one place that registers the hotkey and also works out the lParam that WM_HOTKEY will carry. That lParam has the modifiers in the low word and the key in the high word. I will add a private overload with the same name that takes the key and modifiers, returns the id and expected lParam through ByRef, and calls the API. The handler can then compare against a value computed at registration instead of decoding the message itself. Because the overload has five parameters, the inner four-argument call resolves to the API declaration, not to itself.

The id is fixed at 1, so only one hotkey is supported. Unregistering must use that same id. The key must be a plain key code. Keys values that include modifier bits would shift out of range, so the caller passes modifiers separately. Form1 still has to call this at startup with values from setting.ini and check m.LParam in WndProc. On a match it activates Form4 before showing the menu. A test should check that Alt Or Control (3) with a given key gives lParam equal to (key << 16) Or 3 and id equal to 1.